The tabbed window draws its own top strip instead of a standard title bar, and it does not behave like a normal window frame. Dragging its edges or corners should resize it, except when it is maximized, and dragging the strip at the top should move it. Everywhere else should behave as ordinary client area. Without this, users cannot comfortably move or resize the window.

The window's message handling is documented as taking over part of hit-testing, but the frame is custom-drawn. Letting the default handling answer WM_NCHITTEST would probably report most of the window as client area, so edges would not resize and the top strip would not drag. I want one method that classifies a point and returns an HT value, and the message handler can return that value. I decode the screen point from LParam as two signed 16-bit halves, casting each to short. Masking alone would break on monitors left of or above the primary one, where coordinates are negative. I then convert the point with PointToClient so every comparison uses ClientSize and _nonClientAreaHeight.

For the border thickness I use SystemInformation.FrameBorderSize.Width so it follows the system setting rather than a fixed number. I test top and bottom first and combine each with left or right, which makes the corners win over the plain edges. When the window is maximized, borders are skipped, because resizing from the screen edge makes no sense then. Any other point with Y below _nonClientAreaHeight becomes HTCAPTION and the rest HTCLIENT. This does mean a tab or button inside that strip would also read as caption. I still need to check how the handler uses the result in that area. Tests should cover each corner, each edge, the strip, the client body, the maximized state, and a window placed at negative screen coordinates.